During a burst, once the aim reaches full tilt on an axis it locks there: pushing the stick or keys the other way does nothing, so the player cannot steer back from a hard diagonal. This happens with both joystick and keyboard. Separately, after a burst charge is cancelled and released without a direction, the cancel flag stays set and carries into later bursts. Aim should always be able to move back toward centre, and a cancel should clear once the release is handled.

In the BURST branch the aim on each axis is nudged by the raw input times .01 only while Mathf.Abs of that direction component is below 1. Because the nudge can overshoot slightly, the component ends at 1 or a bit past it. After that the guard fails for every input, including input pointing back toward 0, so the aim freezes. The fix is to keep the growth cap but also allow a nudge whenever the component and the raw input have opposite signs, which means their product is negative. I prefer this to clamping the component, because clamping would change the overshoot behaviour that the comment describes, and it would still not explain why steering back is blocked. Zero input is already excluded by the axis check. The keyboard path in PlayerStateMaster uses the same guard with BOUNCECONTROL, so it needs the same condition.

The cancelBurst reset currently runs only in the branch that actually starts the burst. When the release lands in the AIR branch, or in neither branch, the flag stays true. I will move the reset to the end of the enclosing block so every path clears it. Tests should steer back from the limit on both inputs and check that the component ends just under 1, for example about 0.97 after three steps. They should also cancel a charge, release it with no direction, and assert that cancelBurst is false.